The options dialog lets users choose a popup and a sound alert for categories such as shirts and wine, but the sellout checkboxes and the tools checkboxes are never saved. Ticking them does nothing. Both should persist like the other categories so users actually get notified.

FrmOptions copies each checkbox state into the Options object as an integer through CInt(...CheckState). Shirt and wine each have a Pop and a Sound pair. That copying happens in two places. One is near the top of the class, probably an apply or OK handler. The other is further down, probably the save path, and it then also stores the sound file paths. Neither place copies ChkSelloutPop or ChkSelloutSound, and the lower one also skips chkToolsPop and chkToolsSound. So whatever the user ticks there is dropped, and the settings fall back to what they were before.

I'll follow the pattern the file already uses. In both places I'll set Options.PopSellout and Options.SoundSellout. In the lower block I'll also set Options.PopTools and Options.SoundTools. I'm not adding tools to the upper block, which suggests that path handles tools some other way or not at all. That still needs a look. I also need to check that these four properties exist on Options, and that the load code sets the checkboxes from them when the form opens, or the values won't round-trip. A test should toggle each checkbox, save, and reopen the form, then confirm the state comes back the same.